The shops tests cover timed sales, storage, the farm, the Order Now booth and the Fortune Hut, but nothing checks buying an appliance from the store through the real HUD. Wanted: tests for three cases. First, a returning player buys an affordable appliance, places it in the kitchen, pays its price and gets it delivered after its build time. Second, an unaffordable appliance goes on sale and is bought at the sale price. Third, with too few coins, the out-of-currency dialog opens, leads to the in-app store, and nothing is bought. This is a core purchase flow and should be covered.

The test class now boots fresh profiles through NewGame with a catalogue passed in. It also builds entity dictionaries such as the farm seed helper. None of its tests takes a player through the store's appliance list. For J08 I need a different start: a returning player at level 1 who has finished the first tutorials, with the new player's restaurant already on the map. So I'll write a small builder that returns the game JSON with a given coin count. It has completed_tuts, u_details with level 1, 10 cash and 20 goodies, and the starting objects: entity 1001 with chef 6001, plus the 3101 counter with its two 3201 sub-objects. Only coins change between the tests, so the coin count is the only parameter.

The flow has to go through the real UI, so I need a few helpers. Hud() returns SceneHandler's mUserInterfaceScene. OpenAppliances clicks the bottom store button and then the appliances button, opens scene 15012, and taps the cover-flow item whose GetItemIndex matches. The cover flow animates on the clock, so I set Application.targetFrameRate to 30 while doing this and reset it to 0 afterward.

Placing the appliance is the hard part. A plain Tap won't move it. I need a drag through CEventManager's touchesBegan, touchesMoved and touchesEnded. The code works from the object's touch rect centre in screen points, the camera offset and GetScreenSize, converted through ScreenToWorldPoint. I map that through the tile map's render element to find which tile the finger is on. To get the scale, I transform a second point 100 units away, which tells me how far the map moves for 100 points of touch. The finger has to end in the middle of the tile that puts the object at the target. Aiming at a tile edge would probably round unpredictably, hence the -0.5. Tapping an existing object for its delivery status is different again. The event only counts the touch if Input.touchCount reports it, so TapObject turns off multiTouchEnabled around the tap.

In the first test, 500 coins buys item 0, entity 1400, at "300". The test places it at 105,141 and confirms with mRedesignControlOk, then expects 200 coins left. Tapping the oven opens 15020. The remaining time should match one to three seconds; I use a regex because the exact second depends on frame timing. After running four seconds at 30 fps, the object state should no longer be eSCGameObjectStateZero and the status scene shouldn't reopen.

The sale test uses 4500 coins and runs 300 frames first, so SCSalesManager has time to create its offer. It then checks 20 percent off for 1401, the offer text "4,000", a final balance of 500, and that the offer is used up. I'm inferring the discount and build time from the sale and catalogue config that ship with the game, so a config change would break these tests on purpose.

The mistake case uses 500 coins and buys 1401 through the offer button without enough money. Dialog 28001 should report 3500 coins short and 35 cash. Its count text should equal GetCashRequired. With only 10 cash, the instant button should lead to the in-app store instead of spending. Coins stay at 500, cash at 10, and the same oven stays selected. That covers the harmless path.

The new code needs System.Linq for First and UnityEngine.UI for Button. Nothing outside this test file has to change.